SQLite currently keeps its own copies of the read, single-row save and table save logic, separate from the path that SQL Server and Access share. The copies can drift apart in parameter binding, key handling and error logging. I want SQLite reads and saves to go through the same shared data code as the other engines, so that all engines behave the same way.

Today gDataOLEDB picks a provider from the connection string. NewConnection returns a SqlConnection when mData.IsConnStrSQL matches and an OleDbConnection otherwise. NewAdapter returns a SqlDataAdapter for a SqlCommand and an OleDbDataAdapter for anything else. Meanwhile gDataSQLite opens its own SQLiteConnection and adapter for ReadDataTable. It also has its own BindRow for SaveDataRow and its own loop for SaveDataTable. I want those SQLite methods to call ExecuteReadDataQuery and SaveDataRow in gDataOLEDB instead. That only works if the shared factory recognises SQLite. Otherwise a SQLite string falls through to OLE DB, and the cast to OleDbCommand in NewAdapter would fail on a SQLiteCommand.

So I add an IsConnStrSQLIte branch in NewConnection and a matching SQLiteCommand branch in NewAdapter. I add them as extra type checks rather than a separate provider class, because the factory already works by sniffing the connection string and checking the command type. I keep the SQL Server check first. I need to check that IsConnStrSQLIte cannot also match Access or SQL Server strings. The header comment says table listing stays outside this class for SQLite. A test should check that a SQLite string yields a SQLite connection and adapter, and that a read and a save round-trip correctly.